A web licence can be turned into a stored string, but nothing reads that string back into a licence object. I want to build a licence object straight from the stored string, with every field restored as it was written. An empty, truncated or foreign string should give an unlicensed licence at version 0, not an error.

Today the class can produce a string through Encrypt, but it offers no way back. Any caller that holds a stored licence probably has to rebuild the fields itself or keep the object around. I am adding a constructor that takes the string, because the class already builds itself through Sub New. Reading it in at construction fits that pattern better than a separate loader. The fields have to be read in the same order Encrypt writes them, and I mean to keep the two in step.

The risky inputs are a null or empty string, text that is not of this scheme, and a string cut short, which gives fewer fields or non-numeric ones. I start from State.Unlicensed and return early on empty input. I read the version, date, state and application into locals first and only then assign the members, so a half-read string never leaves a mixed object. The catch sets version 0 and Unlicensed. Callers that read licences another way still need a look. Tests should check a round trip through Encrypt that keeps every field, plus empty, garbage and truncated input, which should each give Unlicensed at version 0.